The test base class carries its own frame-stepping helper, duplicating what a runnable example host also needs. Some tests must also check which messages reach scene objects that have no game script of their own. Both the tests and the example should share one frame-stepping routine, and those messages should become observable in tests.

Right now SceneTest defines a protected static Run(float seconds) that calls Host.Frame(1 / 60f) a rounded seconds × 60 times, and it needs System only for Math. The new example program needs exactly that loop, so I'll move it there as a public Program.Run. Tests reach it through a thin wrapper, as RaceTests does, rather than keeping two copies that could drift apart. In its place, a small Find helper wraps GameObject.Find so scene lookups in the tests read briefly.

Several scene objects are plain named objects with no game script, but the game's scripts send them messages such as Finish, Fuel_Add, Audio_Cant and Shop. A Heard MonoBehaviour that appends each received message name to a list makes those sends assertable. The using directive changes from System to System.Collections.Generic for that list. Tests should attach Heard, trigger the game behaviour, and assert on the exact names recorded.